The shear-dowel geometry panel validates the edge distance against the bar spacings, but no test covers that. The check has to use both SpacingX and SpacingY, and it has to run again when a spacing changes, not only when the edge distance is edited. Otherwise a stale or one-sided error can stay on screen, or a real one can go missing. I want a regression test on the panel's view model that pins this down with a realistic bar and adhesive.

The test class already builds view models directly on top of the design singletons. The lap-splice materials test, for example, sets LapSpliceDesign.Instance's business object and then constructs the view model. I will follow the same pattern for shear dowels. I reset ShearDowelsDesign.Instance by setting it to null, which probably makes the getter build a fresh instance. Then I set SelectedInsertSize to the #8 bar of BX Hybrid 300 through the existing Adhesive, BarMaterial and Bar helpers. PIR_ShearDowels_UCGeometricConditionsViewModel lives in the UIPresentation.ViewModels namespace, so the file needs that using.

The required edge distance is min(hole/2 + CCMin, s/2). For this bar it is above 2 when s is 12 and exactly 2 when s is 4. With SpacingX 12, SpacingY 4 and EdgeDistance 2, a check that used only SpacingY would pass, so a reported error proves SpacingX is considered. Dropping SpacingX to 4 without touching EdgeDistance then shows the check re-runs when a spacing changes. The 2 against 2 boundary also pins the comparison as non-strict, so an edge distance equal to the requirement must be accepted.

I test at the view-model level rather than the business logic because the risk is in the panel's wiring: which spacings it passes and which property setters trigger revalidation. The test relies on the INotifyDataErrorInfo GetErrors contract. The error case is read by casting to string, and the cleared case asserts null rather than an empty sequence. I still need to confirm the view model really returns null once errors are cleared, or that assertion will be wrong.